The SATA2 test steps misbehave on PCs whose regional settings use a comma as the decimal separator, such as German or French Windows. Numbers read back from the oscilloscope, like the measured period or the delta-time result fields, are parsed wrongly or rejected. Numbers sent to the scope, such as trigger levels, channel scale and offset, record length and top/base levels, go out as "0,25" instead of "0.25", which the scope misreads. The scope always uses a period, so every numeric value exchanged with it must give the same result whatever the Windows locale is.

Right now this step builds SCPI commands by concatenating doubles straight into strings, and it reads replies with plain Convert.ToDouble. Both follow the current thread culture. That covers the period query, the :ACQ:POINTS value worked out from period, 40e9 and nsampleSize, the trigger level at DutTxPosMid, the scale and offset pulled from base.Eval.GetVar for both legs, the parsing of RawResults fields 8 and 1 inside the capture loop and fields 11 and 4 for the statistics, and the TOPBase definitions in ThresholdSettings. On an en-US machine all of it works by chance. On a comma-decimal locale a reply like "1.5E-9" is read wrongly or throws, and a command like ":TRIGGER:LEVEL CHAN1,0,2" looks to the scope like an extra argument.

The fix is to state the format explicitly at every point where a number crosses the instrument boundary. Parsing gets CultureInfo.InvariantCulture as the provider, and formatting goes through ToString(CultureInfo.InvariantCulture). I could also set Thread.CurrentThread.CurrentCulture to invariant once when the step starts, and the code almost invites that, since each conversion is currently implicit. I don't want that approach. It changes how the rest of the application formats numbers, including values shown to the user, and the thread probably belongs to the test engine rather than to this step. It would also leave the code relying on a hidden setting. Explicit conversions at each call are wordier but keep working no matter who calls the step.

Some points need care. The "9.99999E+37" no-result marker is a string comparison on the raw field, so it doesn't depend on culture and stays as it is. Only the Convert.ToDouble calls next to it change, and invariant parsing handles the exponent form without trouble. Negative offsets and base levels come out with a plain "-" under invariant formatting. Splitting on ',' still happens before parsing, so no field contains a comma that could be mistaken for a group separator. Formatting of the :ACQ:POINTS product does not otherwise change: whatever digits and fraction the default double formatting gave before, it still gives, just with a period. Rounding it to an integer would be a separate change, and I'm not making it here. GetVar evidently returns something that accepts a format provider in ToString, most likely a double. I still need to confirm that its type allows that overload in every place it is used.

This is not a one-file problem. The other SATA2 steps follow the same pattern. The differential-setup step sends FUNC4 range and offset, trigger level, unit interval and trend smoothing. The vertical-scale step queries :scale? and VMIN/VPP. The autoscale helper uses Convert.ToSingle on its result field and writes back a computed :SCAL. All of them need the same treatment, including the using System.Globalization import, or the locale bug just moves somewhere else. I should search the project for any remaining Convert.To* or double-to-string concatenations that reach ScopeIO or siclScope.

The skew retry logic and the sample counting rely on the parsed values, so they become correct on affected locales without any change to their own logic.

For tests, the useful check runs the step's command building and reply parsing under a comma-decimal culture such as de-DE, with a fake scope. It should confirm that every outgoing command contains period decimals, for example a trigger level written as "0.2" rather than "0,2". It should also confirm that replies like "1.0E-9" and "9.99999E+37" parse to the right doubles, and that the valid-sample filter still skips the no-result marker. Running the same test under en-US should give identical command strings.